Several names in the CQ connector say something other than what the code does, which misleads anyone reading the callers. `IsLockUnLockMenuDisabled` returns true when the explicit lock/unlock menus are enabled. A property-index counter is called a "prefix". A per-session HashMap is called a "List". The names should match the behaviour, and the behaviour must not change.

Today `CQConnectorUtil.IsLockUnLockMenuDisabled()` simply returns `m_enableExplicitLockUnlockMenus`, so the name is the opposite of the value. `m_prefix` is not a prefix. It is a shared counter that each `_group.property.N_value` entry in the search query string increments, and the tag-section reading sets it back to 1. `m_sessionUserAreaList` is a HashMap from session to user-area path. `m_nodePathMap` is a ConcurrentHashSet, and `nodeIsSeen` records a visit rather than asking a question. I will rename each of these to describe what it holds or does. I will not invert the method's return value, because that would silently flip the logic at every `!IsLockUnLockMenuDisabled()` call site.

These are internal statics used across files, so every reference has to move together. That includes the user-area path checks, the application-dir helpers, cleanUp and the initialiser. The stale `SetCurrentDateandDate` mention in a comment also needs updating. The comment beside the lock-token check still needs a look against its condition. Tests should confirm that query strings keep the same indices, that paths resolve identically, and that lock handling behaves exactly as before.